The download wizard selection panel, and several other tables across the app, are cluttered with redundant casts to Image on checkbox and icon image getters, plus a needless object cast before a null check on dispose. Clean these up so the code reads plainly without changing behavior.

In colTaskSelected the conditional picks Images.CheckboxOn or Images.CheckboxOff and then wraps the result in an explicit (Image) cast. Both branches are probably already typed as Image, so the cast adds nothing. In the dispose path, loader is cast to object before the null comparison. That would only matter if its type overloaded equality, which I still need to confirm. I want to drop both casts. Behavior should stay the same: dispose still cancels the loader and clears it, and the checkbox column still shows the right image.

The same redundant cast shows up in the watch and scheduler enabled columns, the audio icon columns, the chat image element and the sibling select panel. I'll remove it in those places too for consistency. No new test is needed beyond the existing build: selection checkboxes still render, and closing the form still stops the loader thread from posting updates.